The project tree's helpers for building dotted circuit paths and collecting triconnector components have opaque names such as _f4235_, _f4234_ and _f2db_. Callers in the text and link update code cannot tell what they return without reading the tree class, and the names invite mistakes when cross-reference links or dimension path prefixes are edited. Give these members descriptive names and update every call site across the library, including this file's dimension, cross-reference and link-retargeting code. No behaviour may change, and the build must stay consistent.

In this file, the project tree reached through prj._f4252_ is used in several places. When updating dimension values, _f4235_(ref_circ) builds the dotted path prefix for links. The cross-reference pass calls _f2db_(worker != null) to get the component list. The link rewriting code calls _f4235_ on an owner circuit, an owner tree node, a selected circuit or a target node, then adds an attribute id or uses it in a Regex.Replace. The tree class shows _f4235_ walking Circuits and then TreeNodes recursively. It joins node text with "." and returns null when the circuit is not found. So it is really a dotted-path lookup. Its sibling _f4234_ builds a page-oriented variant.

The fix is a pure rename in the tree class: _f4235_ becomes GetDottedPath, _f4234_ becomes GetDottedPagePath, _f2db_ becomes GetTriconnectorComponents, and _f2448_ becomes FindCircuitNode. Every caller has to follow. I could leave the old names as forwarding members, but that keeps two spellings around, and every call site is inside the library anyway. Renaming outright and letting the compiler find stragglers is cleaner. Other members, like _f2dc7_ on the project and _f2f6a_ on nodes, stay as they are for now. I'm limiting this to the path and component helpers.

The edge cases only need to be preserved, not changed. GetDottedPath can still return null. The dimension code appends "." only when the tree exists, and it leaves pathPrefix null otherwise. The link code checks string.IsNullOrEmpty(path) in the owner branches. The Regex.Replace branches concatenate the result directly and don't guard against null. I'm not altering that. The _f2db_ argument is a bool that the cross-reference pass derives from whether a worker exists, and that also passes through unchanged.

Beyond this file, the same renames touch the name resolver, the triconnector designation builder, the external-reference matching, and the parts-list and flex-list title code. One comment there mentions _f4235_ and needs updating too. A test should pin down that GetDottedPath returns the same dotted string as before for nested nodes and null for unknown circuits. It should also check that cross-reference links and parts-list titles round-trip to the same circuit ids.